When product prices for the same rate code and rate structure come in several currencies, the result depends on their order. If a foreign-currency price comes before the converter's currency, both end up in the list, and a later entry for that rate can throw. The converter-currency price should always win, whatever the order, and no exception should occur.

Right now, inside the loop, a price in the converter's currency (compared case-insensitively against currencyConverter.CurrencyCode) is always added to productPricingList. A price in any other currency is added only when SingleOrDefault finds nothing with the same RateCodeString and RateStructureString. So with USD first and a EUR converter, the USD row goes in and the later EUR row goes in too. The list then holds two rows for one rate, and any further other-currency row for that rate makes SingleOrDefault throw, because it finds more than one match. With EUR first, the USD row is skipped, so the outcome depends on input order.

I want the converter-currency row to replace any other-currency rows for the same rate code and structure when it arrives. So before adding it, I remove those rows with RemoveAll, filtered on rate code, structure and a differing currency. For the foreign-currency check I use Any in place of SingleOrDefault, since I only need to know whether a match exists, and Any cannot throw on several matches. I prefer this to sorting the input or deduplicating after the loop because it keeps the logic in the one place where the rows are added. Two converter-currency rows for the same rate are both still kept, as before. Tests should check that both input orders give just the converter-currency row, that a foreign row with no counterpart survives, and that three rows for one rate no longer throw.